The 擂鼓寶袋 lucky bag (item 40163) takes its description from text 2368, and that id probably needs to be free for another string elsewhere. The bag should still show "打開可得200銀兩。", but under an id nothing else uses, so neither text overwrites the other.

In this table file, the ItemData_C row for 40163 sets description=2368, and the text block defines 2368 as "打開可得200銀兩。". Its neighbours are 2365 and 2366 for the 天下丹 item, 2367 for the bag's own name, and 2349 to 2351 for the drum prompts. The cause is probably that 2368 is also claimed, or expected, for some other string. If both define it, whichever registers last wins, and the bag or the other screen shows the wrong words. I have not confirmed this yet and still need to check how the ids are assigned.

I will move the bag's description to 2376 and leave 2368 alone. This keeps the text in this table under its own id, and I do not need to touch whatever relies on 2368. The item row and the text entry must change together, or the description points at nothing. Before settling on 2376, I still need to check that no other table defines it. A test should look up item 40163's description text and assert it reads "打開可得200銀兩。". It should also check that text 2368 resolves to whatever the other owner intends.